Settings or data containing backslashes or quotes, such as Windows paths like C:\a"b, are serialized into broken JSON. Null values also vanish and leave invalid output. The JSON output must always be valid and must read back correctly. Paths are everywhere in this setup tool, so this matters.

ToJson currently wraps strings in quotes with string.Format and does no escaping. Any backslash or double quote inside the string therefore produces malformed JSON, and a Windows path such as C:\a"b is the obvious case. Null writes an empty string, which leaves things like "key": with no value. Dictionaries and lists go through the same function, so these faults spread to whole documents. Other types still fall through to ToString, so booleans stay "True". I am not changing that here.

I could write my own escape routine for quotes, backslashes and control characters. Instead I'll use JsonConvert.ToString(string), which already handles quoting and escaping correctly, including control and Unicode characters. I should check that Newtonsoft.Json is already referenced by this file or project. For null I'll write the literal null. The doc comment needs updating to match. A test should check that C:\a"b round-trips as "C:\\a\"b", and that a dictionary containing a null value parses with a JSON parser.